The sight check for the AI reports players as seen when they should not be. An enemy notices players who stand outside its field-of-view cone. The fallback check from the left and right shoulders returns success even when both lines of sight are blocked. One stray collider without the expected behaviour aborts the whole check. The flashlight also resets almost every time the first sight test fails, not only when the player is out of range. The task should succeed only when a player is really inside the view cone and in clear line of sight. The flashlight should reset only when the player has not been seen and is beyond view distance.

The angle test loop only handles two cases. Inside the limit, it records the target and breaks. Otherwise it zeroes `difference` and carries on as if the candidate were valid. So a player whose angle is larger than half of `fieldOfViewAngle` is never rejected here. I want an explicit branch that skips that candidate when `difference` exceeds `fieldOfViewAngle.Value * 0.5f`, so the later raycasts only run for targets inside the cone.

The shoulder fallback has several separate bugs. Each `Physics.RaycastAll` call starts at `shoulderPos` but takes its direction from `leftshoulderPos` or `rightshoulderPos` to the crouch-offset point. The ray therefore points the wrong way and tests no real line of sight. Each ray should start at the matching shoulder point. In the left loop, the else branch reads `hit.collider` instead of the loop variable `newhit`, so it checks the wrong object. When that object has no `NorlelioBehaviour`, it returns `TaskStatus.Failure` for the whole task. That branch should use `newhit` and `continue` to the next hit. After both shoulders are tried, the method returns `TaskStatus.Success` no matter what. It should return Success only when `didHit` is true, and Failure otherwise. The same problem sits after `lastOtherPlayer` is set, where Success is also returned unconditionally. I'll return Success there only if `didHit` is set and let the other case fall through. What runs after that block still needs a look, to confirm it ends in a sensible status. I also need to check that `didHit` is in scope at that point and starts from a sensible value on paths where the shoulder rays never run.

The flashlight reset uses `m_seenTime == 0 || distance != viewDistance.Value`. A float inequality against the exact view distance is nearly always true, so the reset fires almost every time that branch is reached. I want it to fire only when the player has never been seen (`m_seenTime == 0`) and is farther away than `viewDistance`. That makes the condition `&&` with `>`.

Tests should check these cases:
- A player just outside half the FOV angle is not detected.
- A player behind a wall, with both shoulder rays blocked, gives Failure.
- A hit list that contains colliders without `NorlelioBehaviour` does not abort the check early.
- A player inside view distance who has not been seen yet does not reset the flashlight.
- A player out of range who has not been seen does reset it.